Background music in the game client ties up a thread-pool thread for as long as the game runs, because the looping player never releases it. Under Mono this starves other pooled work, such as map tile downloads and network requests. Music should keep looping and switching tracks as before. A machine without sound should still play nothing and not fail, but music must no longer cost the client a pool thread.

Right now `PlayMusic` keeps one static `SoundPlayer`. It stops it, points `SoundLocation` at the new wav and calls `PlayLooping`, and it swallows every exception. A looping `SoundPlayer` holds a thread-pool thread for good. While the client runs map tile downloads and web requests at the same time, that lost pool thread could stall the online tests. I want the music on a dedicated background thread. `PlayMusic` then only records the current file in a static `musicFile` and starts the thread the first time it is called. The thread loops forever, each pass creating a `SoundPlayer` for whatever `musicFile` holds and calling `PlaySync`. It runs with `IsBackground` set so it never keeps the process alive.

One trade-off follows from this. A track change takes effect only when the current pass ends, not at once. I accept that because the pool thread is what matters here.

There are edge cases. With no sound device, or a missing file, `PlaySync` throws or returns at once, and that would spin the loop hot. So if a pass took under 1000 ms, the thread sleeps 1000 ms before trying again. Exceptions stay swallowed, as they are now. A test should check that repeated `PlayMusic` calls start only one thread and that the client stays responsive on a machine without sound.